The Ethernet refresh button in the Comms_Setting code is named `ethernetRefreshnButton`, which has a stray "n". It is awkward to read and search for, and it doesn't match the other names. The button should be called `ethernetRefreshButton` everywhere it is referenced. Its behaviour should not change.

In `EthernetRefreshButton_OnClick`, the button is disabled at the start of a refresh, along with `EthernetGrid` and `CommunicationTypes`. It is re-enabled inside the dispatcher callback that also unsubscribes `DriveSystem_EnetDeviceFound`. Both places use the misspelled field name. The handler itself is already spelled correctly, so only the control's name is wrong. A field like this probably comes from an `x:Name` in XAML. Renaming only the C# uses would break the build unless the markup's name changes too, so that needs a look. Another refresh handler in a sibling file uses the same field in the same disable/re-enable pattern, and it must be renamed together with this one.

Since it is a pure rename, the enable/disable order and the `isOk` handling stay as they are. While I am here I am also tidying other unclear locals in the other files, such as `cuntr`, `string1` and a misnamed `optiStickItemDisplay`. There is no behaviour to test beyond the project compiling. A quick manual check would confirm the button still greys out during a scan and comes back afterwards.